RemoveSound in PackAuthoring spells out the rule for whether a manifest sound entry belongs to the sample twice: once when deleting files, and again when pruning the manifest. The two copies can drift apart. They should share a single definition, with no change in behaviour.

Right now RemoveSound goes through pack.Manifest.Sounds and deletes the file of every entry whose PackContents.Hash(s.Hash) equals sound.Hash. Then it calls RemoveAll with a second lambda that runs the same comparison. If someone changes only one copy, say to normalise the hash differently, files could be deleted for entries that stay in the manifest, or the reverse. I'll write the comparison once as a local function, Same(SfxEntryDto), and pass it both to Where and to RemoveAll. A local function converts to both Func and Predicate, so that fits better than a single lambda variable, which can't serve both delegate types.

The order doesn't change: files are deleted while Where is still enumerating lazily, and only after that does RemoveAll modify the list. Save(pack) still runs at the end. A test should add two entries with the same sample hash and one with a different hash, then assert that only the matching files and entries are removed.